During a v2 firmware update, when a page gets no answer back from the sensor, the "unequal page" prompt should not itself blow up. Cancelling that prompt should stop the update, report failure rather than success, and leave the port closed. A regression test should cover this.

In FWupdate_v2, a page whose reply doesn't match brings up an "unequal page" box with OK/Cancel. The message text uses dataRtn.Length. When the sensor leaves the page unanswered, dataRtn is probably null, so building the message throws before the box is shown. If the user does reach Cancel, the code closes com but returns true, so the caller treats an aborted update as a success. I'll make the length access null-tolerant and return false on Cancel. GetVal has a related risk when lineA is null, so it gets a guard that returns null. The "model not detected" path returns without closing com, so that gets a Close as well.

The test follows StartFWupdate's steps against the simulated UCM port. It loads the hex and asserts 256 pages, then blanks page 1's strHex so the sensor gives no answer. After that it opens ComV3 and reboots. With the next box closed as Cancel, it asserts three things: FWupdate_v2 returns false, the box text starts with "unequal page", and openState ends up Closed.